When a player drives alone, with no one else nearby, the race prompt logic still runs against the nearest-player lookup. The lookup finds nobody, so the code breaks or shows a bogus challenge. A lone driver should see no prompt at all. The prompt should still appear correctly when another player is within range.

The tick handler calls API.GetNearestPlayerToEntity(this.ped) and only checks that we are the driver. It then passes the result straight to API.GetEntityCoords as if it were an entity. But the result is a player index, and -1 when nobody is near. The name lookup is also convoluted: it runs through NetworkGetPlayerIndexFromPed and GetPlayerFromServerId. The "us" id comes from GetPlayerFromServerId(-1) rather than API.PlayerId().

I'll guard the driver branch with nearestplayer != -1. I'll also treat the value as a player index consistently: GetPlayerPed for coordinates, GetPlayerName directly, and API.PlayerId() for ourselves, including in the RequestImpromptuRace handler. The blocking API.Wait should become await Delay. In the test, a lone Alice driving at 10 must produce no output. This pins down the missing-player case alongside the existing range and speed cases.